The core UI library this code depends on now uses the Alfa name: its namespace is AlfaCore and its view, control and definition types carry the Alfa prefix, replacing the earlier TorlafenCore names. The help-context subview still imports and refers to the old names, so it no longer matches the library and the project cannot build. It should use the new namespace and type names while building exactly the same help dialog as before: the same footer, the same accordion sections, the same optional search control and the same tab order.

The help-context subview builds a dialog view definition named by HelpContextView, adds a help panel to it, and wraps it in a view over the user model source. It then walks the view's top-level controls. Under each one it looks for the footer and middle controls. The footer gets the help center's "index.html" content as rich text. The middle control's parent gets a fresh accordion made of one hidden, empty entry followed by one collapsed entry per key/value pair from GetHelpLoadContent. Every reference to the core library in this file goes through the TorlafenCore namespaces and types: TorlafenViewDef, TorlafenView, TorlafenControl, TorlafenControlArray and TorlafenControlDef.

The need is purely a naming one. The core library now exposes these types as AlfaViewDef, AlfaView, AlfaControl, AlfaControlArray and AlfaControlDef under AlfaCore and AlfaCore.ModelSource.ModelSourceServices. Nothing in this file's logic is wrong. It just names things that no longer exist under those names. Other consumers are being moved in the same way: ViewPanel switches to AlfaView and AlfaViewType, and the edit-page and add-content subviews switch to AlfaViewDef, AlfaMethod and AlfaPresentationObject. This file has to follow along with them.

I could keep the old names alive with using-aliases at the top of the file and touch nothing else. That would leave stale vocabulary scattered through the code and make this file read differently from its neighbours, which use the new names directly. So I'm doing a straight rename. That includes the local names that echo the library, the loop variable torlafenCtrl and the parameter anTorlafenCtrl, so that no trace of the old name remains to confuse the next reader. The cast of the middle control's Parent becomes a cast to AlfaControl. The enum-like AlfaViewDef.Types.Dialog replaces its Torlafen counterpart.

Behaviour has to stay identical, so I'm careful not to alter anything beyond identifiers:
- The UI id is still the last segment after splitting viewName on ":", so a name without a colon, or an empty one, is kept whole.
- UpdateControlValues still returns early on a null control, so a missing footer or middle control is skipped.
- An empty help dictionary still yields only the hidden entry.
- The search control is still added only when HelpSearchIndexIsAvailable() is true.
- The search button still takes a tab index but is never added to the panel.
- The string type names "Button", "SearchControl", "Accordion" and "Html" are data the renderer interprets, not library type names, so they stay as they are.
- PanelDef and HelpContextSubView are not Torlafen-prefixed and are left alone.

Beyond this file, any remaining Torlafen references elsewhere in the project still need a look. The same goes for project references and package names pointing at the old core library, since the using directives only resolve if the referenced assembly exposes the AlfaCore namespace. I'll also search for the old name in strings or reflection-based lookups. The viewDef AssemblyName/AssemblyClass pattern in the other subviews is derived from typeof, so it should follow automatically, but anything hard-coded would not.

The first test is that the project compiles against the renamed library. Beyond that, a test should build the help view and check four things. The middle control's parent holds one more accordion entry than the help dictionary has, with the first entry invisible and empty. Every other entry carries its key as caption and its value as rich text, collapsed. The footer control has UseRichTextData set and holds the index page content. The search control appears only when the search index is available.